The error logging in the `SocialShareData` row parser wraps every argument to `UnityEngine.Debug.LogErrorFormat` in an explicit `(object)` cast. This happens in the catch block for each field: socialID, socialPlatform, assetID, msg, link, picture, name, description and quests. The casts are redundant and make these long lines harder to read. `SocialQuestData`, `SkillVfxGroupData` and `SkillVFXData` have the same noise. I want these calls cleaned up without changing behaviour. The logged message text and the values it reports must stay exactly as they are, so existing log output is unaffected.

Each case of the parser's switch tries to convert one cell of `strArray` into a field. On failure, the catch block logs an error and moves on with `continue`. The log call passes a format string naming the table and field, and then two arguments: `strArray[index].ToString()` and `ex.ToString()`. Both are cast to `object` before being handed over. The format string has two placeholders, `{0}` for the value and `{1}` for the error, and the two arguments fill them in order.

The casts do nothing. Both expressions are already `string`, which is a reference type, so converting to `object` is an implicit reference conversion with no boxing. The `params object[]` parameter builds its array the same way with or without the cast. So the casts only add clutter to lines that are already long, and that noise is repeated once per field across several data classes. Style analyzers probably flag them as redundant as well.

The simplest fix is to drop the two casts in each call and keep everything else character for character. That includes the format string, the argument order and the `continue`. I considered going further, such as collapsing the repeated catch blocks into one helper or dropping the `.ToString()` on `strArray[index]`, which is probably already a string. Either would widen the edit past "remove the noise" and make it harder to check that nothing changed. The per-field catch blocks look deliberately uniform across these classes, and I'd rather keep that shape.

The one thing I need to confirm is overload resolution. `Debug.LogErrorFormat` also has an overload whose first parameter is a `UnityEngine.Object` context. Here the first argument is a string literal, which can't convert to `UnityEngine.Object`, so the call still binds to the format-plus-params overload. I also want to rule out array covariance. That problem would only arise if a single `string[]` were passed straight into the params slot. Here two separate strings are passed, so the compiler uses the expanded form and builds a fresh `object[]`. The argument count, two, still matches the two placeholders.

The same edit belongs in the sibling classes with the identical pattern: `SocialQuestData` (socialQuestID, socialPlatform, socialConditionText, socialCondition, reward), `SkillVfxGroupData` and `SkillVFXData`. Each of those catch blocks has the same two-argument `LogErrorFormat` call, and each one should get exactly the same treatment so the classes stay consistent. I'll search the project for any remaining `(object) strArray[index].ToString()` calls in other data classes. Leaving a few behind would defeat the point of the cleanup.

Since behaviour should be unchanged, a test should check that nothing changed. I'd feed the parser a row with a value that can't be converted, for example a non-numeric string in a numeric field. Then I'd capture the Unity log and assert that exactly one error is logged. The message should contain the table name, the field name, the original cell value in the `{0}` position and the exception text in the `{1}` position. The test should also confirm that parsing continues with the next field after the failure. A single case per touched class is enough, since the change is mechanical and identical everywhere.